When a managed object has an empty rn but a known dn, rn is derived from dn by dropping everything up to the last slash. That breaks when the final segment has a bracketed part containing slashes, such as "uni/tn-a/rsX-[uni/tn-b/ctx-c]": the derived rn becomes "ctx-c]" instead of "rsX-[uni/tn-b/ctx-c]". The wrong rn is then written to XML and stored on read. The derivation should split only on slashes outside square brackets, the same way in every affected class.

Today both the write path and the "rn" case of the read path call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, whether or not it sits inside square brackets. Relation names in these classes often carry a bracketed target dn, like "rtfvNic-[q]". When that target itself holds slashes, the derived rn is cut in the middle of the brackets. Without a top-level slash at all, say "rsX-[a/b]", the result is "b]" rather than the whole dn.

I want the prefix match to stop at the last slash that sits at bracket depth zero. A .NET balancing group does this in one expression. The pattern consumes non-bracket characters, pushes a capture on "[" and pops on "]", and the conditional (?(d)(?!)) fails unless the stack is empty at the slash. With greedy backtracking, it lands on the last top-level slash. A small helper method that scans characters would read more clearly. But the same inline Regex.Replace is copied into many classes, so changing the pattern string in place keeps each edit local and identical. I need to apply it to both the write and read sites in every class that uses this fallback.

Edge cases: if there is no top-level slash, nothing matches and the whole dn becomes rn. A stray "]" without an opening bracket stops the match, so nothing from that point on is stripped. Nested brackets balance correctly. The read path still depends on dn coming before rn, and that stays as it is. The comments that say "last slash" probably need rewording. Tests should cover a plain dn, "p/rtfvNic-[q]", a bracketed dn holding slashes, nested brackets, a dn with slashes only inside brackets, and a non-empty rn passing through untouched, on both read and write.